Deleting a vertex, curve or patch in the modeler and then adding a new one can give the new item an id that another item still has. Each new item's id should be distinct from every id still in use, so items can be referred to without mix-ups.

Today AddVertex, AddCurve and AddPatch take the new item's id from the count of their list: vertexes.Count, curves.Count or patches.Count. This works only while nothing but the last item is removed. Suppose three vertexes hold ids 0, 1 and 2, and the one with id 0 is deleted. The count drops to 2, so the next vertex also gets id 2. Curves and patches have the same problem. Anything that looks items up by Number can then hit the wrong one.

I want to base the id on the highest Number in the list instead of on its length. That ties it to the ids actually in use. An empty list needs care, because Max throws on an empty sequence, so I will default it to 0. The Select and Max calls need System.Linq imported in this file, which still needs checking. A test should add several items, delete one from the front, add another, and assert that every Number in the list is distinct. The same test should cover vertexes, curves and patches, and should also check that the first add into an empty list works.